The service setup forms in QUADEDOR.SVC01 no longer match the shared SOLRIFEN.UI.UserControls library. Their designer code still sets EditMode and validType with enum member names the library has renamed, such as ControlEditMode.Editable and ReadOnly, and ValidType.Number, Decimal and Date. Every control on these forms needs to use the library's current member names while keeping the same behaviour: editable fields stay editable, locked fields stay locked, and numeric and date fields are still validated. The forms must then build and open in the designer again.

This form's InitializeComponent configures each SOLRIFEN user control with two enum-typed properties. EditMode is set to ControlEditMode.Editable for fields the user fills in: numID, txtVSVCCLASSNAME, cbVSTOP, qsVSVCCLASS and txtVSVCCLASS. It is set to ControlEditMode.ReadOnly for audit and bookkeeping fields: dtcDOPRT, dtcDSTOP, the operator and stop-person name, code and ID boxes, and txtNco. validType is set to ValidType.Number on numID and ValidType.Date on the two date controls. Sibling forms in the same namespace use the same pattern, and one of them uses ValidType.Decimal for its numID.

The cause is a rename in the control library. Editable and ReadOnly become AnyEdit and NoEdit. Number and Decimal both become NumberValidate, and Date becomes DateTimeValidate. The old member names no longer resolve, so every designer file that uses them has to follow. My job is to map each old value onto its new equivalent and change nothing else. ControlLabel, LabelWidth, TabStop, Visible, DecimalPlaces and the rest stay exactly as they are.

I could instead add the old names back into the library as obsolete aliases and leave the forms alone. That would hide the rename, though, and leave two spellings for the same mode across many forms. The forms are the consumers, and the designer will write the new names the next time anyone touches a form anyway. Updating the designer code directly keeps it consistent with what the designer produces. I also prefer editing the values by hand over regenerating the files through the designer. Regenerating tends to reorder or rewrite unrelated properties, and this should be a pure rename.

The mapping has a few points that need care. Two old validation types, Number and Decimal, now share NumberValidate. For numID that is probably harmless: DecimalPlaces stays at 2 and the control is hidden. Still, I want to check in the library that NumberValidate accepts decimals, so a fractional ID isn't rejected. Date becoming DateTimeValidate is the one I trust least. dtcDOPRT's label reads as a time (操作时间), but the date controls are mapped the same way across forms, such as dtcDSALEE on another form. I need to confirm that DateTimeValidate accepts a date-only value and does not demand a time component. I should also check whether the library has any separate date-only member I ought to be using instead. For the locked fields, NoEdit must keep them non-editable. These controls also carry TabStop = false and DisplayOnly = false, so the only thing stopping user input is EditMode itself.

This form is not the only one. The other designer files in QUADEDOR.SVC01 use the same members and need the same treatment. That includes the service forms with dtcDTSTAMP and dtcDSALEB and the vehicle query form with cbVBACKFLAGQ and txtVVINQ. A project-wide search for the old member names should come back empty before I'm done. Any hand-written code-behind that compares EditMode or validType against the old names, or switches on them at runtime, probably needs the same update, so that is worth a search too.

To verify, the project has to compile cleanly and each affected form has to open in the designer without errors. At runtime, a test should confirm four things. Fields mapped to AnyEdit accept input. Fields mapped to NoEdit reject it in both new and edit states. numID still accepts a two-decimal value. dtcDOPRT and dtcDSTOP accept a plain date and reject garbage.